The phone test that refreshes Clients, Products, Payment Forms and Payment Conditions, then reopens each page to check the last-sync time it shows, is brittle. It decides that the right page has opened by matching the page title against the first five letters of the menu label. It waits on page type in one place and on title in another, and it keeps two separate hand-written tables of menus. The test should reliably wait for a freshly opened page of the expected type, then compare the time it shows with the stored setting for that page.

The test runs two loops. The first opens each menu, waits until `phone.Top` has the expected page type, taps the update button, checks that there are at least two rows, and waits until the view model's `LastSinc` reflection value is no longer default. The second loop works from its own list of menus and `Settings` timestamps, read once when the array is built. For each menu it waits until the binding context has a `LastSinc` property and `Top.Title` starts with `menu.Substring(0, 5)`, then compares the values. That title check assumes the page titles start the same way as the menu labels, which is probably not always true. A wait on type alone is also weak: if the page on top already has the target type, it passes at once against the stale page.

I want a single table that holds the menu, the button, the page type and a `Func<DateTime>` for the matching `Settings` property. Both loops then share the same source, and each timestamp is read when the assertion runs, not ahead of time. The second loop walks the table in reverse. That gives Payment Conditions, Payment Forms, Products, Clients, with the first two swapped from the order the test uses now. I will use one local helper to open a page. It records `phone.Top` before `phone.Menu` and waits until the top page is a different instance and has the expected type. This replaces the title heuristic with something tied to navigation itself. A second helper reads `LastSinc` through reflection so the cast is written only once.

Edge cases: the helper has to capture the previous page before it taps the menu, or the inequality means nothing. The `LastSinc` lookup assumes every one of these view models exposes that property. Because the type check comes first, a missing property shows up as an exception rather than a silent pass. The assertion that `PaymentFormsLastUpdate` is earlier than `PaymentConditionsLastUpdate` stays where it is. `Reverse()` on an array needs `System.Linq`, and `Type`/`Func` need `System`, so I should check the usings in this file.

What the test should pin down: after each refresh the list has at least two rows and a non-default sync time. Reopening each page shows exactly the timestamp stored in `Settings` for that page, and it is always read from a freshly navigated page, never the one left on screen.